The Curio summary converters that fill a paragraph with insights or common items crash when the first bound value is not a Paragraph. This can happen, for example, while bindings are still resolving. They should fail quietly, produce an empty result and leave the dialog usable.

The insights converter's Convert takes the paragraph from values[0] with an `as Paragraph` cast and the insight list from values[1]. It then reads paragraph.Inlines with no check. If values[0] is null or not a Paragraph, the cast gives null and the Inlines access throws a NullReferenceException. That exception surfaces out of the binding. The existing comment even says a null paragraph throws. The sibling converter for the common list has the same pattern inline: (values[0] as Paragraph).Inlines.

I want a guard right after the cast that returns an empty string when the paragraph is null. Returning "" rather than throwing or returning DependencyProperty.UnsetValue keeps the converter's output consistent with its normal string result, and the binding target just gets nothing. The insights list may still be null, but that is handled separately further down. I'll update the comment in both converters to match. A test should pass a null or non-Paragraph first value to each converter and assert that it returns "" without throwing. A second test should check that a valid Paragraph still gets its Inlines cleared and repopulated.